Several sound bugs in SoundManager need fixing. When clips overlap, the shared audio source's volume can end up stuck at some other call's value instead of going back to its normal level. Background music started through the non-looping path plays at the wrong loudness because its volume is never scaled to 0–1. Stopping a looping clip whose cache slot was already cleared leaves the player running. GetClipLength throws for background music above 100 that is not cached yet. Each case should behave correctly: volume returns to baseline, music plays at the intended level, loops stop, and the length lookup works.

Right now IEPlayClip reads audio.volume into a local before its delay, sets the new volume, waits out the clip, then writes the saved value back. With two overlapping calls, the second one captures the first one's temporary volume as its "old" value. If the first call finishes before the second, the first restores the baseline and the second then writes the temporary volume back on top of it. The shared source stays at the wrong level. Also, the snapshot is taken before the delay, so anything that changes the volume during that wait gets discarded. What I want is to restore the baseline exactly once, when the last overlapping call ends.

I'll keep a counter of active overrides on the instance, plus one saved restore volume. After the delay, the call that moves the counter from zero records audio.volume as the baseline. Each call decrements on exit, and the one that brings the counter back to zero restores it. This fits because everything runs as coroutines on the main thread, so the increment and decrement need no locking. A null clip waits zero seconds but still goes through both the increment and the decrement, so the counter stays balanced. One gap remains: if the coroutine is stopped or the object is disabled mid-clip, the decrement never happens. Whether StopCoroutine or StopAllCoroutines is used on this object elsewhere needs a look.

The non-looping music branch passes bgmVolume raw to PlayClipEnum. That overload multiplies it by sfxVolume / 10, so the result isn't a 0–1 value and music gets the sfx scaling besides. Rescaling inside PlayClipEnum would change every sfx caller. It's simpler to call PlayClip directly with GetClip(enumClip) and bgmVolume / 10f, which keeps music on its own scale. I should check that GetClip handles both the cached path and the TankTextureManager path for values above 100.

In the loop-stop routine, the clear-clip, hide and RemoveAt calls all sit inside the clipIndex >= 0 branch, yet the loop still breaks either way. So a player whose clip was already evicted from audioClips is found and then left playing. Only the cache-slot release should depend on the lookup. Stopping the player, hiding it and removing it from the list should happen unconditionally, and removing right before the break keeps the index handling safe. GetClipLength calls Resources.Load on "Sounds/" + name directly, so music above 100 that lives elsewhere loads as null and .length throws. Routing it through GetClip fixes that and keeps a single loading path. If GetClip itself returns null for an unknown clip, .length will still throw, and that behaviour is unchanged.

Tests should cover a few cases. First, two overlapping PlayClip calls with different volumes and lengths, finishing in either order, should leave the volume at the original value, and a call with a delay shouldn't discard a volume change made during that delay. Second, non-looping music should play at bgmVolume / 10. Third, stopping a loop whose cache slot is null should still remove and hide the player. Fourth, GetClipLength on an uncached music enum above 100 should return a length rather than throw.